The file-based MeteoBlue provider's GetFiles hands back bare file names while the web service provider hands back full paths. A caller cannot open those names unless it happens to run in the right folder, and FTP files never reach the local disk at all. Every provider's GetFiles should return paths that can be opened and read directly.

Today GetFiles walks GetListOfFiles, keeps the entries whose timestamp is recent enough and whose parsed location matches exactly, and then strips each one with Path.GetFileName. The comment even marks this as a deliberate difference from the web service provider. Callers therefore cannot treat the result uniformly. I could make every caller combine the name with the provider's folder, but that only helps local folders. It would also spread provider knowledge into callers. Returning the entry from GetListOfFiles as-is is simpler and matches what the web service provider already does.

The FTP subclass then needs its own GetFiles. Its GetListOfFiles probably yields bare names, so base.GetFiles still returns names there. The override downloads each name from FilePath into InfluxEnvironment.TempDirectory and returns the local paths. The matching rules on time and location stay as they are.

A test should run a connector end to end over both a folder and a file-fed provider. It should pin down that the sampled series come out with the expected times and values.